Hat settings from the tweaks mod are never carried over into our own config, even on a first run where our config file doesn't exist yet. The seeding is meant to happen exactly once, when our file is absent, so that players who set hats up in the tweaks mod keep them after installing this one.

In Awake, the check for whether our own config file already exists is made only after Config.Bind has run for ShowCosmetics, and probably for any other settings bound before the hat seeding. As the comment I'm adding says, Bind saves the file. So by the time fromTweaks is worked out, File.Exists(Config.ConfigFilePath) is always true, and ReadHatsFromTweaksConfig is never called. Cosmetics.Init then always gets null, and the tweaks' hat settings are never copied over.

The fix is to read File.Exists into a local, ownFileExists, before the first Bind, and use that later. I could move the hat-seeding block above the Binds instead, but Cosmetics.Init takes Config and probably binds its own entries, and the other settings come first for a reason. Capturing the flag early changes nothing else. A later Cosmetics.Init call rewriting the file doesn't matter either, since the flag is already read. A test should check two cases. With no own config and a tweaks config that has hats, Init must receive those hats. With an existing own config, it must receive null even if the tweaks file has changed.